The rotating-rings hint (StitHintHelper) has no test, and the hint flow for the stitched rings is easy to break. When the hint is played, the small ring and the middle ring should go to their hint start positions. Only the small ring's pointer shows, and the middle ring must not move. Once the small ring is turned to its place it should snap there. Its pointer then hides and the middle ring's pointer appears. Turning the middle ring home should hide that pointer and mark the current hint step done. I want a regression test that pins this sequence down.

The existing tests in this suite cover the shield puzzles and the door. Nothing exercises StitHintHelper, which drives the stepwise hint over the three rings (stitMali, stitSrednji, stitVeliki) and three PointerRotate objects. I want a test that sets everything up the way the scene would. That means a Counter-backed set of shields, a HintWithAssets with five steps and playHint on, and currentStep at 3. Each pointer needs an Animator and SpriteRenderer, because PointerRotate probably expects them.

The behaviour to pin down comes in stages. Calling UkljuciHint should place the rings at their hint start. I believe that is 143.062 for the small ring, a quarter turn off its tacanZ of 233.062, with the middle ring at 90.647. It should also activate only the small-ring pointer. A turn gesture while the small ring is active must leave the middle ring at 90.647, so the middle is locked for now. A quarter-turn gesture on the small ring should land within the offset of 5 and snap it exactly to 233.062. That hides its pointer and shows the middle one, but step 3 must not be marked done yet. Then a turn on the middle ring, which should bring it back from 0.647 to 90.647 as the comment suggests, completes it. Its pointer hides and stepsDone[3] becomes true.

Edge cases worth asserting are the lock on the middle ring before the small ring is done, and the step not completing early. Angles are compared with one decimal of precision to avoid float noise from eulerAngles. I also check Debug.errors stays empty so missing references in the helper surface. I reuse the Turn and Hints helpers rather than simulating input by hand. If the helper reads positions or offsets differently than I expect, the asserted numbers still need a look against its code.